The test helper `Messages.Find` takes a message Id but is used by callers that splice extra XPath fragments into it through unbalanced quotes and brackets. The resulting queries are hard to read and easy to break. Callers should pass full, readable XPath expressions, and tests should stop building their own `XmlDocument` for lookups the helper can already do.

Today `Find` wraps its argument in `//MessageTypeDescriptor[@Id='{0}']`. Because of that, `Parameter` and the broadcast test reach deeper paths by passing strings like `msgId + "']/Parameter[@Name='" + name`. These close the template's quote and bracket from the inside. The hack only works if the template stays exactly as it is. The ExtendedXml test in this file goes around the helper instead: it loads its own `XmlDocument` and then checks the Id attribute and the nested descriptor by hand.

I'll change `Find` to take an xpath and run `SelectSingleNode` on it unchanged. Every caller then writes a complete expression. The broadcast and terminal-services callers move to the explicit `//MessageTypeDescriptor[@Id='...']` form. `Parameter` selects `.../Parameter[@Name='{1}']/@Value` and reads `.Value` from the attribute node rather than from `Attributes["Value"]`. In this test, a single anchored expression, `/MessageTypeDescriptor[@Id='Outer.Id']/ExtendedXml/MessageTypeDescriptor[@Id='Inner.Id']`, covers both the root Id check and the nesting check. That lets me drop the local `XmlDocument` and the `System.Xml` using. The escaped inner text assertion stays as it is.